The test helper that signs in and creates a customer and a product on the server gives nothing back. A test that then needs to post sale invoices straight to the server has no way to know which customer and product ids to use. Tests such as a dashboard check need those ids so they can build invoices against the records that were just synced.

At present SignInWithCustomerAndProduct signs in and posts one customer ("Acme Traders") and one product ("Pen") through Post. It ignores what Post returns. It then opens the Sync page, taps SyncProcess, and waits until a new "Synchronization Completed" toast appears. Callers get nothing back, so a new dashboard test that posts SaleInvoices directly would have to guess the ids or look them up again. The server-created records already come back from Post, and they probably include the Id.

I plan to keep the two Post results and return a tuple (Customer, Product) of their ids, read as (int)customer["Id"] and (int)product["Id"]. I return only after the sync wait, so the records are also in the app's local tables when the caller uses them. Returning ids is simpler than re-querying or hard-coding 1, and hard-coding would break if ids ever shift. Existing callers that discard the result still compile. I still need to check that Post's return type supports indexing by "Id" and that the id is an int. The dashboard test then confirms the ids work: invoices posted with them should drive the today amount and the top-customer figure for Acme Traders.